The report explorer has no way to bring in reports from files: users cannot upload saved report files and add their reports and folders to the current model. I want two options, one that merges the uploaded reports in (public reports of the same name are overwritten, the others are kept) and one that replaces the model's public reports and folders with those from the files. Several files can be uploaded at once. A file that cannot be read must leave the model unchanged and show an error.

Today this class manages the report tree. It rescans the explorer, selects the node for a chosen report, and keeps track of changes and tree state through `state`, `SetChanges` and `RescanTree`. Nothing here reads reports from outside. The model's `ms.ReportManager` already has `MergeContent`, and `AlfaReportManager` can `ReadXml`, so the pieces exist. They only need two command entry points that take the uploaded streams. The merge and replace variants differ only in the replace flag, so both delegate to one private helper.

The helper must not apply each file to the model as it reads it. In replace mode, file two would then remove public objects that file one had just added, and a bad third file would leave the model half-changed. So I read every stream into its own temporary manager and merge each into one collecting manager with `MergeContent(fromFile, false, true)`. The exact meaning of that last flag still needs checking against `MergeContent`. Only then do I merge the collected set into `ms.ReportManager` with the caller's replace flag. That way a replace removes only the public objects that none of the files holds, and a parse failure throws before the model is touched. Each stream is read as UTF-8 through an `XmlTextReader` with `XmlResolver` set to null, so external entities referenced by an uploaded file are not fetched. After a successful merge I call `SetChanges(null)`, `RescanTree(null)` and set `state.TreeChanged`. Any exception goes to `state.SetError` after an initial `state.Clear()`.

Tests should cover several things. Merging two files should keep unrelated public reports and overwrite same-named ones. Replacing with two files should keep the union of both files. A malformed second file should leave the model exactly as it was and set an error.